On World 3 Level 5, a player walking along the middle bar does not stay on it where the bar's paired trigger regions overlap. They should stay level. Where regions overlap, a body should keep the first region it entered rather than being handed back and forth.

Right now, besides the null-body, `IgnoreETRs` and `NeverDetectObjects` filters, `Update` skips a body only when its `ContainingETR` is this region. Any other region that also contains the body's position takes it over: it sets `ContainingETR` to itself and applies itself. With two regions at the same spot, each one sees the body as belonging to the other. So every frame they take the body from each other and re-apply, and the player drifts off the bar. The fix follows what a chain's links already do. A body keeps the region it took for as long as it stays inside that region. So I skip the body whenever its current `ContainingETR` is non-null and its `IsInsideRegion` still holds for the body's position. That check also covers the old case where the containing region is this one, so the separate equality test can go.

Once the body actually leaves its region, another region can claim it as before. How `ContainingETR` gets cleared on exit still needs a look. The `IgnoreETRs`, null-body and `NeverDetectObjects` filters stay as they are, and rewinding still relies on the bodies' histories. I also update the doc comment. A test should load World3Level5, hold D, and assert that the player's Y stays within 20 units until X passes 1000.